The repeater view tests, like several other test classes, each carry their own copy of the same setup. They save the repeater's settings and log files that sit beside the program, delete them, and restore them afterwards. Each also has its own hand-written loop that pumps the message loop until a condition holds or a timeout passes. This copied code is noisy and easy to let drift apart between files. The repeater view tests should use the shared test helpers for keeping files beside the program and for waiting on the message loop. What they check should not change.

Today the repeater view test class builds a dictionary of saved files in its constructor. For weltatec-repeater.cfg, weltatec-repeater.log and weltatec-repeater.log.1 beside the program, it records the bytes of each file or null if the file is absent, then deletes it. Dispose writes the saved bytes back, or deletes the file again where there were none. The repeat test waits for droppedValueLabel to leave "0" with its own Stopwatch loop: it calls Application.DoEvents and sleeps 20 ms, for up to 20 seconds. The settings test builds the cfg path with Path.Combine on the base directory. The APRS-IS and KISS debug tests contain near-identical copies of this code, so it belongs in shared helpers.

The shared test program gains PumpUntil, which checks the condition, pumps about 10 ms, and keeps going until the time in milliseconds runs out. It ends with one last check, so a condition that becomes true right at the deadline still counts. It also gains BesideProgram for the path, and a KeptFiles helper with a BesideProgram factory that takes deleteNow and the file names. I hold KeptFiles in a field initializer and forward Dispose to it. The constructor then has nothing left to do and can go, along with the usings for Diagnostics, IO and Threading.

The behaviour has to match. The files still start absent (deleteNow: true) and are still restored afterwards, including being deleted when they did not exist before. The wait keeps its 20-second limit, now given as 20000 ms, and stops as soon as the label differs from "0". PumpUntil returns a bool, but I ignore it here: the asserts that follow already fail with a clearer message if the timer never fired. The comment about settings and logs beside the program moves to the field. I should check that File is still in scope for the existence assert without System.IO, probably through implicit usings.

No new test is needed. The existing ones should still show three repeats with path "DL1ABC-3*,WIDE2-1", a dropped count of "1", and the saved callsign reloading as "DL1ABC". That proves the refactor kept the cleanup and waiting semantics.